In the video generation layout code of the VTuber model creation controller, three places use the C# null-coalescing operator on a Unity GetComponent result to add a LayoutElement or Button when one is missing. Unity overrides null checks for UnityEngine.Object, and the ?? operator bypasses that override. So a destroyed or "fake null" component can be treated as present, and nothing gets added. These checks should use Unity's own null semantics so the add-if-missing behaviour works every time.

Right now the workspace LayoutElement, the generic height-setting helper's LayoutElement, and the chroma-key section header's Button are each fetched with GetComponent<T>() ?? AddComponent<T>(). That compiles, but ?? does a reference-null check and skips UnityEngine.Object's overloaded equality. In the editor, a missing component can come back as a non-null wrapper object, and a component pending destruction also compares equal to null only through Unity's operator. In either case ?? returns the stale object. The code then writes minHeight, preferredHeight or targetGraphic to it and may throw MissingReferenceException, or the layout simply does not change. Unity's analyzers flag this pattern for the same reason.

TryGetComponent(out T) fits best. It returns a bool that follows Unity's semantics, it does not allocate the editor placeholder for a missing component, and it keeps each assignment on one line. An explicit "if (x == null) x = AddComponent" would also work, but it is wordier and still allocates the editor placeholder for a missing component. The out variables need distinct names in each method so they do not clash with locals such as the existing headerLayout. Nothing else has to change, because the callers keep getting a usable component. A test should run each path on a GameObject both with and without the component and check that exactly one component exists afterwards and that the heights or button target were applied to it.